Pages that show bottom tabs end up with two main drawers. The base layout already adds one, and the tabbed page class declares and adds a second that hides the inherited one. Tabbed pages should have a single drawer, the one from the base layout, like other pages.

ScrollableNavBarPageWithTabs declares its own public readonly MainDrawer named Drawer. This field hides the inherited Drawer, which is what its doc comment says. In AddViews it calls base.AddViews(), then adds Tabs to the SafeArea, and then adds its own Drawer to the page. Because the base layout already adds a drawer, every tabbed page holds two. Any code that reaches Drawer through this type gets the duplicate, and code that goes through the base type gets the original.

The fix is to delete the hiding field and the Add(Drawer) call, so the inherited drawer is the only one. I'll leave a short comment in AddViews saying the base layout adds the drawer. Renaming the field or guarding the add would still leave two drawer instances, so that isn't worth doing. Callers that use Drawer on a tabbed page will then bind to the base member, and I should probably check whether any of them expected the separate instance. A test should check that a tabbed page has exactly one drawer, and that opening it from a tabbed page works.